The DAV context's base URI is always built from the factory's Prefix. Nothing in the factory sets Prefix, so a handler mapped under a path prefix cannot state where its paths are rooted. The base URI should honour a value the caller supplies, or else fall back to the request's host. This matters because COPY and MOVE read their Destination header against it.

Right now CreateContext builds BaseURI by passing PathBuilder.Parse(Prefix) to UriConverter.ConstructHostUri. The old comment admits that Prefix is never set here, so unless a subclass assigns it, the prefix is null. A handler that strips a prefix from the request path therefore gets a BaseURI without that prefix. Destination headers of COPY and MOVE then resolve against the wrong root. The new handler already calls WithBaseURI with a URI built from the host and its own prefix, so the factory has to prefer that value.

I make BaseURI ?? the computed host URI, so a caller-given value wins. I also guard Prefix with ?? string.Empty so Parse never receives null; whether Parse tolerates null still needs a look. I keep the fallback rather than removing it, so factories that are never given a base URI behave as before. A test should check that a WithBaseURI value reaches DAVContext.BaseURI unchanged, and that without it the base URI is the request host.